The oxygen countdown in the healthbar script sets its label through a throwaway local with the meaningless name "asdf". It should assign the text directly, without changing the displayed output. This is part of a broader tidy-up of needless clutter in the scripts.

Right now, in the oxygen branch of HealthbarScript, oxygenleft is computed as Health divided by the OxygenDepletionRate from MainSceneManager. That value is split into min and seconds. The string "Oxygen Mins: " + min + " Seconds: " + seconds is stored in a local called asdf, and the next statement writes it to the Text component on HealthbarText. The local is used only once and its name says nothing, so I'll inline the concatenation into the assignment. The resulting string is identical, so the label keeps the same format and precision.

I'm leaving the depletion of Health and the BoxOxygen check that follows alone. The other scripts getting the same cleanup drop redundant "as GameObject" casts and a needless float cast. No test should see a difference. At most, a manual check that the oxygen label still reads the same while oxygen drains.